The endless-mode game manager, and a few other scripts, contain statements that do nothing. There are PlayerPrefs reads whose results are thrown away, local variables that are fetched and never used, and sprites that are created only to be overwritten. They make the saved-data flow harder to follow. I want this dead code gone, with gameplay, saved values and UI text behaving exactly as before.

In wujinGameManger's setup, `PlayerPrefs.GetInt("jizhongapple", jizhongapple)` and `PlayerPrefs.GetInt("feidaojilu", ...)` are called and their results discarded. The very next line in each case reads the same key into the field. The failure coroutine has the same pattern for "PingGuoShu" and "FeiDaoShu". GetInt with a default never writes anything, so these calls have no effect and only suggest, misleadingly, that a default is being stored. I drop them and keep the real reads. I also leave in place the existing comment about defaults being written after the reads, which still describes what happens on a first run.

The same kind of noise shows up elsewhere. GameManager has a bare `GetInt("jizhongapple")`. loadlevel builds a `buttons` array that nothing uses. PinHead's Start looks up a GameManager or wujinGameManger component by build index and keeps it in a local that is never read. I remove those lookups, accepting that they no longer throw if "GameManager" is missing, since nothing depended on them. In shengyinClose, `new Sprite()` allocations are immediately replaced by Resources.Load, so I initialize directly from the load. I'm not changing how defaults are stored or read in any of these. A manual check should confirm that the apple count, the max score, the knife record, and the failure-screen texts still show the stored values, and that the music toggle still swaps sprites.